The daily login notification is only scheduled the first time the Android alarm receiver object is created. If the game has already created that object during the session, for example when a player turns reminders off and then back on, no alarm is scheduled again and the "Collect your daily login prize" reminder quietly stops arriving. Whenever the code decides the reminder should be scheduled, whether on first start, during the regular check, or after reminders are re-enabled, the alarm should actually be set every time.

In RADailyLogin there are three places that schedule the daily login notification: the first-start branch, the later path that runs after startDailyNotification-style checks, and the routine that turns reminders back on, which resets firstStartingDate and secondStartingDate and stores them. Each of them lazily creates nativeObj as a new AndroidJavaObject for com.zenvafen.notification.AlarmReceiver, but the CallStatic to startAlarm sits inside the same null check. So the alarm is only scheduled on whichever path happens to create the object first. Once nativeObj exists, toggling reminders back on stores new dates but never reschedules, probably after stopReminder has cancelled the earlier one.

The fix is to keep the lazy creation inside the null check and move the startAlarm call out of it in all three places, so creating the object and scheduling the alarm are separate steps. I don't want to recreate the object every time, and I'm not trying to restructure the flow. The arguments stay as they are: id 1, empty string, the title, the message, and 21600 twice. The comments above the first-start and re-enable blocks should say what they schedule rather than talk about the popup.

Tests should check three things. Entering the daily login flow logs a startAlarm call. The menu path logs exactly one startAlarm call with those exact arguments, which also guards against double scheduling on a single path. Toggling the reminder off and on brings the count of startAlarm calls to two. That last case is the one that fails today.